The auction window class writes out the full UnityEngine namespace on every Unity type and attribute it uses. That makes the fields and Awake setup noisy to read and inconsistent with ordinary Unity style. Tidy it so Unity names read plainly, with no behavioural change.

AuctionControl already imports Protocols and StaticData, but each Unity reference is written fully qualified. That covers the SerializeField attribute on m_GoodsGroup and m_AuctionView, and the GameObject local in Awake that holds the hidden lot template. Nothing depends on the qualification. The cleanest fix is a single namespace import at the top, after which those references drop the prefix.

The alternative is a using alias for just the few types involved. That would be narrower, but it is odd style for Unity code and gains nothing here. The risk with a full import is a name clash. I should check that Protocols, StaticData or the global namespace don't define a GameObject, Object or SerializeField that would now be ambiguous. I also need to confirm the rest of the file still compiles cleanly. Awake keeps the same calls, Find, SetActive, AddComponent and HideView, so behaviour is unchanged. There's nothing new to test beyond the window still opening with the template hidden and the friend view hidden.